The optimal holding period calculation is hard to read and easy to get wrong because its local names do not match what they hold. The yearly projection rate is called a discount rate, which clashes with the real `DiscountRate` used for present values. The source lists are named after the wrong lines. One variable holds taxable income and then ATCF. The "mrr" value is actually a present value, and "deprecation" is misspelt. I want names that say what each value is, with every number in the table and the marginal return list kept exactly the same.

The method builds `_OptimalHoldingPeriodTable` year by year. Held years copy values from `NOI_BTCF` and `TaxableIncomeATCF`. Years after `HoldPeriod` grow the previous value by a local rate of 0.02. It then works out taxable income, tax, operating ATCF, sale price and sale ATCF, plus a present value that drives the marginal rate of return. The arithmetic is fine to leave as it is. The names are the problem: a reader checking the formulas keeps getting misled by them.

The worst case is the local `discountRate`. It is only ever used as `x * discountRate + x`, so it is a growth rate. It sits in the same method as the `DiscountRate` that feeds `Financial.PV`, and with names that close, someone will eventually use one in place of the other. The source lists are named after the wrong lines. `depreciationList` holds entry 16 of `TaxableIncomeATCF`, which the code uses as NOI. `NOIList` holds entry 21 of `NOI_BTCF`, used as BTCF. `taxableCashFlowList` holds entry 9, used as depreciation. I'll rename them `noiList`, `btcfList` and `depreciationList` so each name says what it feeds. I'll also correct `deprecation` to `depreciation`.

`taxable_income_btcf` is first set to `taxable_income` and multiplied by `OrdinaryIncome` to get tax. It is then overwritten with `btcf - tax` and written to `ATCFRow`. Later it is read in the marginal return formula as this year's operating ATCF. I'll compute tax straight from `taxable_income` and put operating ATCF in its own `atcf`. That name is already taken by the sale ATCF (`sale_btcf - capitalGains - recapture`), so that one becomes `sale_atcf`. Then `mrr`, which is really the present value of sale ATCF and is what `PVATCFRow` receives, becomes `pvAtcf`. `mrrAux` becomes `previousPvAtcf`, and the two new-entry temporaries get descriptive names. The one-use `newColumn` local can be inlined into `Columns.Add`.

I'm keeping this to renames on purpose, rather than also changing the odd things the code suggests. Examples are re-reading the Year 2 depreciation on every pass, or `_MarginalRateofReturn` never being cleared between calls. Mixing behaviour changes into a rename would make it impossible to check that the renames are neutral. Those points can be looked at separately. The comments that name the old identifiers need updating in the same pass. That includes the growth rate comment, the held-year NOI and BTCF notes, and the PV comment that mentions `-atcf`, so no comment points at a name that no longer exists.

The swap of `atcf` is the risky step. The marginal return must still use this year's operating ATCF (`btcf - tax`) as the middle term, not the sale ATCF. `Financial.PV` must still receive the negated sale ATCF. In year 1 the stored base must still be the undiscounted sale ATCF. I'll read each of these uses carefully after renaming. I also need to confirm that the renamed `depreciationList` still points at entry 9, both for the initial Year 2 read and for the read inside the loop.

A test should run the method on fixed inputs that include projected years beyond `HoldPeriod`. It should then compare every cell of `_OptimalHoldingPeriodTable`, the `_SalePriceList` entries and the `_MarginalRateofReturn` values with results captured beforehand. The test should specifically check ATCF, PV ATCF and marginal return for a year after year 1, and one projected year, to confirm that the 0.02 growth still applies.